The template delivery model still talks about producers and delivery methods in the old vocabulary. The producer kind that stands for a document type's default binding is called "payment", even though it has nothing to do with payments. The delivery method that renders documents inside the app is just "local", which sits badly beside the remote template method. The rest of the messaging layer is moving to clearer names, so the keys, bindings and their validation rules need to follow. Behaviour must not change: default keys still carry Id 0, and local delivery still holds no remote selection.

Today `TemplateProducerKey.Validate` treats `TemplateProducerKind.Payment` as the one kind whose Id must be exactly 0. Every other defined kind needs a positive Id, and an undefined kind is rejected. The zero-Id kind really means "the default binding for a document type", not a payment producer. `TemplateDeliveryBinding.Local` builds a binding with `DocumentDeliveryMethod.Local`. `Validate` then short-circuits for that method once it confirms that Template, Revision, Output and MappingVersion are all null. The surrounding code is being reworked around clearer enum members. The auto-reply use case resolves with `TemplateProducerKind.AutoReplyCommand`. The daily-entry mapper checks `DocumentDeliveryMethod.LocalGeneration`. This file has to speak the same names or it won't build.

I'm renaming the references rather than adding aliases next to the old members. Two names for one enum value would leave call sites inconsistent and make the special cases in `Validate` easy to misread. The rules themselves stay exactly as they are. The Id-zero branch now keys on `TemplateProducerKind.TypeDefault`. The local branch now keys on `DocumentDeliveryMethod.LocalGeneration`, and its exception message and the null checks are untouched. I also update the summary comment on the key so it names TypeDefault instead of Payment. `MappingFor`, `New`, and the `allowUnconfigured` path don't change.

The risky edge is persistence. If these enums are stored as integers, the renamed members must keep their old numeric values. If they are stored by name, existing rows holding "Payment" or "Local" need a migration or a read-time mapping. I still need to check how the binding store and any JSON serialization handle this. `Enum.IsDefined` still guards both enums, so a stale value that no longer maps will surface as the "Unknown document type or delivery method" or "Invalid template producer key" errors rather than being silently accepted.

Tests should pin the contract through the new names. A TypeDefault key passes with Id 0 and fails with any nonzero Id. AutoReplyCommand and the other kinds fail at 0 and pass with a positive Id. An out-of-range kind always throws. `TemplateDeliveryBinding.Local(...)` yields `LocalGeneration` and validates cleanly, but the same binding with a template, revision, output or mapping attached throws.